The ElroLia resource accessor code spells framework types as plain `System.Type`, `System.Guid` and similar. Inside `namespace ElroLia`, that name is looked up from the enclosing namespace outward. So if anything called `System` becomes visible in that scope, such as a nested namespace, a type or a referenced symbol, these files stop compiling or bind to the wrong thing. Every reference to framework types in these accessors should resolve to the real framework no matter what names exist in the project. Behaviour must stay exactly as it is today.

The desk phone accessor does its work through `ServiceHelper` and the resource service. `GetAllDeskPhones` passes `System.Type.GetType("ElroLia.DeskPhone")`. The save path treats `deskPhone.Id.Equals(System.Guid.Empty)` as the mark of a new phone and calls `CreateResource` first. The association methods (user owners, associated assets, book and custom depreciation, department owners, department, location) build `new System.Guid[] { ... }` arrays for `FormAssociation` and `BreakAssociation`. They also pass two `System.Type.GetType(...)` lookups to `GetAssociatedResourcesForParent`.

The same file is already inconsistent. The method signatures spell their parameters `global::System.Guid deskPhoneId`, but the bodies use the bare `System.` prefix. Because the code sits inside `namespace ElroLia`, the compiler resolves the leading `System` by searching `ElroLia` before the global namespace. Any `System` member that turns up there would shadow the framework. The result would be either a compile error or, worse, a silent binding to the wrong type. Only the signatures are protected today, and the bodies are the fragile part.

I want each body reference to be fully qualified from the global root, matching the style the signatures already use. I considered two other options. Adding a `using System;` and writing plain `Guid`/`Type` still depends on nothing nearer in scope having those short names, so it moves the problem rather than removing it. A file-level alias is an extra construct readers must track, and the signatures would still disagree with the bodies. Renaming whatever might collide is not something this code can control. Qualifying with `global::` is local, mechanical, changes no behaviour, and is already the file's own convention.

Some things must stay exactly as they are. The string arguments to `Type.GetType`, such as "ElroLia.DeskPhone" and "ElroLia.User", are runtime names and are unaffected by the compile-time lookup. They must stay byte-for-byte the same, because a misspelt name makes `GetType` return null. The empty-Guid check that sets `isNew` and creates the resource must keep the same semantics, since later `RemoveDataClassFromResource` calls rely on the id set through `SetProtectedInfo`. The one-to-one setters must still call the clear method before `FormAssociation`. Unqualified helpers like `ServiceHelper` and `EnumHelper`, and qualified names like `Alvovio.Workflow...` and `JalteZa...`, are outside this fix and stay as written.

The same pattern appears in the sibling accessors. These include the software installation type and license code, the stock room code (including its `System.Collections.ArrayList` use), and the consumable catalog item code. I'm doing all of them together so nothing keeps the old spelling. Parts of this file I'm not editing here, such as the full save body and other `ArrayList` or collection uses, still need a look for leftover bare `System.` references. The same goes for any remaining accessor files.

For tests, the key check is compilation. Building with a throwaway type or namespace named `System` declared inside `ElroLia` should succeed once every reference is rooted, and fail wherever one was missed. On the behaviour side, existing tests should keep passing. Saving a phone with an empty id should still create the resource and then write its data. Each one-to-one setter should still clear before associating. The getters should still return the first associated resource or null when there is none.